The payment administration controller that prepares the transfer screen for a partner still refers to transfer types, payment means, slip segments and the batch default by names the shared enums no longer use: Ted, Doc, Pix, PixOutroBanco, Outro, OutroBanco, Outros. The other administration controllers are being moved to the current names, and this one has to follow so the project builds again. The screen must keep its behaviour: the same options available, the same preselection when the partner account has a Pix key, and the same transfer type and payment means sent to the payment-form filter.

This controller builds the transfer screen from the contract and the partner account. ObterTiposTransacoesDisponiveis returns the allowed transfer types, and the controller derives two sets of flags from them. The tela* flags say which options the screen shows. The eh* flags say which option is preselected. A Pix key on the partner account preselects Pix or Pix to another bank and clears TED. Without a key, account credit or TED is preselected. The payment means then starts as a plain transfer and switches to Pix when either Pix flag is set. After that, ObterTipoDeTransferencia turns the flags into a single transfer type for ContruaListaDeFiltro.

The problem is only the names. The code still compares against TiposDeTransferenciaEnum.Ted, Doc, Pix, PixOutroBanco and Outro, TiposDeMeioPagamento.OutroBanco and Pix, TipoSegmentoDeBoletoEnum.Outros, and TipoTransferenciaPadraoEnum.Outro. The sibling controllers now use TED_CIP, DOC, PIXTransferenciaProprioBanco, PIXTransferenciaOutroBanco, Nenhum, Transferencia, PixTransferencia, NaoDefinido and NaoConfigurado. The other-bank list in ObterTiposTransacoesDisponiveis is also being rebuilt from CreditoEmConta, TED_CIP and PIXTransferenciaProprioBanco. I map each old name to the member with the same meaning and leave the logic alone. Adding aliases to the enums is a tempting alternative because the old names would then keep compiling. I reject it because it would keep two names for one value, while every other controller is converging on a single set.

The mapping has to be right in meaning, not just compile. TED becomes TED_CIP and DOC stays DOC. Same-bank Pix becomes PIXTransferenciaProprioBanco and other-bank Pix becomes PIXTransferenciaOutroBanco. The fallback transfer type Outro becomes Nenhum. The default payment means becomes Transferencia, which is also what the sibling controller starts from, and the Pix means becomes PixTransferencia. The segment passed to the filter becomes NaoDefinido, matching the other call sites. The batch-default guard compares MeioPagamentoPadraoTransferenciaEmLote, an int, with the NaoConfigurado value through To<int>(). I still need to confirm that its number is what the stored parameter uses for "not configured". The nearby comment still says "Outro" and should probably be reworded. The switch cases under that guard probably name enum members too, and they need a look.

Numeric values matter beyond this file. Another controller casts previsao.TipoTransf and previsao.TipoMeioPagamento straight from ints. If the renamed members carry different numbers than the old ones, records that are already saved would map to other types. I should check the enum definitions before trusting the rename to preserve data.

The edge cases stay as they are. Having a Pix key does not mean Pix is available. In that case both Pix flags end up false and TED is cleared, but ehCreditoEmConta keeps its initial availability value. ObterTipoDeTransferencia then returns CreditoEmConta if it is available and Nenhum otherwise, and the payment means stays Transferencia. ObterTipoDeTransferencia keeps its precedence: Pix first, other-bank Pix over same-bank Pix, then account credit, DOC, TED, and finally Nenhum. When there is no partner account, the lookup is skipped and the payment-form list comes back empty, as before.

Tests should pin that precedence in ObterTipoDeTransferencia, including the Nenhum fallback when every flag is false. They should check that an account with a Pix key and both Pix types available yields PIXTransferenciaOutroBanco and PixTransferencia. An account without a key but with TED_CIP available should yield TED_CIP and Transferencia. A batch default of NaoConfigurado should leave the flags untouched, and a non-default batch setting should not override an account-credit selection.